The delivery note tests cover saving notes, but nothing covers printing barcodes for a note's lines. This is the J26 area. Barcode numbering is what labels and receiving rely on, so a regression here could go unnoticed. I want tests for the following behaviour:

- Barcodes are generated per delivery note line and numbered from 001.
- Numbering continues across later print requests, including batch requests.
- Each stored barcode carries the note's number, product and supplier.
- A barcode can be deleted.
- An unknown line number is refused with a clear message, and nothing is created for it.

Right now the delivery note test class exercises `MesDeliveryNoteManager.Save`, including the refusal for a note with no lines. Nothing checks `MesDeliveryNoteBarcodeManager`. I'll reuse the existing `Note` helper with two line numbers so each test has real lines to print against. The stored product code and supplier number are probably derived by that helper from the line number. I still need to look at how it seeds them before I assert on `P260002` and `S125`.

One test should be a single scenario that shows numbering is per line and continues. It first prints two labels of quantity 2 for line 260001, and both should come back as nullable quantities of 2 on that line. A `SaveList` batch then covers both lines, and the returned list should be all four barcodes in order, with 260001 continuing at 003 and 260002 starting at 001. I also want to read one stored `MesDeliveryNoteBarcode` row directly to confirm it keeps the delivery number, product code and supplier. Finally I delete 003 through `DeleteBarcode` and check that `GetMesShdBarcode` returns two barcodes for that line.

The refusal case matters because generation probably runs through a database procedure whose error text reaches the caller. The test asserts exactly `Exception` with the message "送货单行 269999 不存在". That pins two things: the manager must surface the procedure's message as a plain exception rather than letting a provider-specific type escape, and the test database probably needs that procedure with the same message, which I still need to check. I'll also assert that no barcodes exist for the unknown line afterwards, so a refused request leaves nothing behind. I'll use line numbers in a distinct 26xxxx range so these tests don't collide with other seeded data.